The dashboard services class is very hard to read and maintain because its internal members carry short names that say nothing about their role. The method that does the dashboard work, the one behind the worker-present check, the call-stack helpers used by the extension chain, and the pre/post event handler fields are all named things like cls, clt, clx, cly, clh and cli. Comments even refer to these names. I want every one of these members to have a name that says what it does, with the comments to match, and with no change in behaviour.

Today getDashboard checks whether any chain-of-command extensions are registered. If some are, it gets a per-method stack through clx, pushes onto it, calls into the CoC helper, and in the finally block pops and calls cly once the stack is empty. If none are registered, it calls cls directly. getWorkerPresent does the same with clt, and getDashboard_Home uses the same clx/cly pair. Inside cls and clt, the static delegates clh/cli and clj/clk act as pre and post handlers. The pre handler can rewrite the arguments. The post handler sees the final arguments and can replace the return value.

Nothing is functionally wrong. The problem is that nobody can tell from a name whether clh is the pre or post handler, or which method it belongs to, and the doc comments repeat the opaque names ("goes straight to cls", "cly runs only after…", "only when cli is non-null"). The fix is a consistent rename across the partial class files. cls becomes getDashboardImpl and clt becomes getWorkerPresentBase. clx and cly become getCoCStack and releaseCoCStack, which sit naturally next to the existing getCoCSecondLevelNextStack. The four handler fields become getDashboardPreHandler, getDashboardPostHandler, getWorkerPresentPreHandler and getWorkerPresentPostHandler. In the sibling files I also rename clp/clq to the getDashboard_EosServicePeriod pre/post handler names and the clr dictionary to callStacks, so that getCallStack and removeCallStack read clearly.

I prefer a straight rename over adding descriptive wrappers or only annotating the old names with comments. Wrappers would leave two names for every member and add an extra hop on a hot entry path. Comments alone would leave every call site unreadable. Since clx and cly are already one-line forwarders to getCallStack and removeCallStack, I only rename the forwarders and keep the underlying helpers as they are.

The risky part is visibility. cls and clt are public, and the handler fields are public static, so anything outside this class that references them by the old names will break. Event handler subscriptions and extension code still need a look to be sure they go through the framework rather than the raw field names. The delegates cll through clo are not part of this pass. They probably belong to other methods, and I leave them alone rather than guess their roles. I must also update every comment that cites an old name, or the comments will point at members that no longer exist. The trace strings and publisher scope names that use "getDashboard" and "getWorkerPresent" stay untouched, because they identify the X++ methods and not the C# members.

Behaviour has to stay identical. That includes the push/pop discipline, where releaseCoCStack runs only when the count drops to zero or below. It includes the args object being created only when at least one handler is set, the pre-handler read-back of every argument, and string truncation before the pre handler sees the values. It also includes the inverted absence flag in getWorkerPresentBase and the post handler's ability to override the boolean result.

Tests should check four things. With no extensions registered, getDashboard and getWorkerPresent reach the implementation methods and return the same results as before. A pre handler that rewrites _workerRecid changes the worker used for the absence check. A post handler that replaces the return value wins. After a nested call through the chain, the per-method stack is removed only after the outermost call returns. A compile of all code that attaches handlers also confirms that no reference to the old field names remains.